The recursive file search in the importer converters uses vague local names such as `combine` and `s`, and this makes the lookup logic harder to read. Give those locals descriptive names so it is clear at a glance which path is which. Behaviour must stay exactly the same.

`FindFile` builds a candidate with `Path.Combine(path, filename)` and stores it in a local called `combine`. If `File.Exists` finds it, that path is returned. Otherwise, while `level` is above zero, the method recurses into each directory from `Directory.GetDirectories(path)`, keeps the result in `s`, and returns the first non-empty one. If nothing matches it returns `string.Empty`. The names say nothing: `combine` names the operation rather than the value, and `s` hides the fact that it holds a path found further down. I'm renaming them `filePath` and `foundPath`. This is a pure rename, and the same cleanup is going into the IES parser, where `arr` becomes `values`.

I'm keeping the recursion, the `level` check, the try block and the early returns untouched so that nothing else has to change. These are locals, so no callers are affected. Existing tests should pass unchanged. If a test is added, it should pin down three cases: a file in `path` itself, a file one level deeper when `level` allows it, and an empty result when the file is absent.